The console test driver can only run a single copy of the game, so it cannot script anything that needs several people: other players joining and leaving mid-game, or someone watching as a spectator. Testers need console commands that let named copies join and leave the host and let the host switch to spectating, with the help text listing them. The report also needs to show more: each player's running effects, the spectators, the held item's icon, whose camera is on screen, and where the spectator (or else the player) stands. Without these, multiplayer and spectator behaviour cannot be checked from a script.

Today the command handler knows press, release, hold, look, aim, click, type, wait, round, repeat and quit. The only networked action is round, which calls ServerChangeScene on the host. Report prints panels, texts, buttons, effects, a player list of number, name and score, and the local player's held item. Nothing in the driver can add a second participant, so join flows, disconnects and spectating are untestable.

For join NAME I want a new connection that the host treats as a real client. The harness probably already has a way to do this on NetworkServer, AddConnection, which hands back a NetworkConnectionToClient. I take its identity and set the display name the way the joining copy would when it starts: CmdSetDisplayName on its NetworkGamePlayer, or on its Spectre if it came in as a spectator. I keep these connections in a dictionary keyed by name so that leave NAME can find one, remove it and call Disconnect, and print "no one joined as NAME" when the name is unknown. join only works with NetworkServer.active, because only the host can accept connections. leave needs no such check, since nothing can be in the dictionary without a join on the host.

For spectate, the host spawns Scenes.SpectrePrefab owned by NetworkServer.localConnection. After that the console's input should drive the spectator, not the player. So when the local player `me` exists I disable its playerControls and deactivate its playerCamera object. I could destroy the player or unspawn it instead, but that would change game state that other tests look at. Turning off input and camera is the smallest step that moves control to the spectator.

There are edge cases I accept for now. Joining twice under the same name overwrites the dictionary entry, so the first connection can no longer be reached through leave. If the new connection's identity is not ready yet, or carries neither a NetworkGamePlayer nor a Spectre, the join throws. That is probably acceptable in a test driver, but the AddConnection path still needs a look to confirm that a player is spawned synchronously. Report picks the first ItemDisplay under the player, including inactive ones, and prints "none" when its Image has no sprite. This assumes every player has at least one ItemDisplay.

Report also grows. Each player entry gets the lowercased names of every Effect.EffectType that p.EM.HasEffectOfType reports. The GameSpectres collection gets its own "spectators:" line. A "camera:" line names the player whose playerCamera object is active, or says "spectator" when the console owns a Spectre, and is otherwise empty. An "at:" line gives the position of the owned spectre, or else of the local player, to one decimal. The format string has a separate zero section so that a zero coordinate prints as 0.0 and never as -0.0, which keeps the output stable. The help text and the doc comment on Report must list the new commands and lines. I key the camera and position lines with strings, so they go through the same change detection as the other lines.

A test should pin these down. Join a name and check that the players or spectators line shows it. Leave it and check that it disappears, and that leaving an unknown name prints the message. Spectate and check that the camera line reads "spectator" and that look or movement changes the "at:" line while the player's position stays the same. Also check that an effect applied to a player appears in lowercase on the players line.